The level 9 blocker test is unreliable and does not really check what its name says. It tries up to six taps on whatever colour groups it can find, hoping one of them clears the cell under the blocker. Whether that works depends on the board layout and on chance. It also never gives pieces time to settle once the cell is empty. I want a test that reliably empties the cell directly below the blocker, lets the board settle, and then confirms two things: the cell stays empty and the blocker has not moved. The aim is to guard that "nothing falls past a blocker" behaviour.

Right now `BlockerStandsPopsBesideItAndHoldsItsCellSoNothingFallsPastIt` starts level 9 and finds the single Blocker, its cell and the cell below it. It then loops up to six times. Each pass it picks a Normal node that is in a group, preferring the piece under the blocker, then one beside it, then simply `groups.First()`. It taps it and waits until `under.StayingNode` is null and the player can click. So the setup depends on whether the piece under the blocker ever lands in a group. Also, `groups.First()` throws if no groups are left. The loop ends as soon as the cell is empty, and the assertions follow at once. Pieces falling from above a little later would never be caught, which is the very case the test exists for.

I'd rather not tune the tap heuristics. A hammer removes exactly the node I point at, whatever the colour groups are. So I'll wrap the body in `WithHammers(1, ...)` and call `Hammer(game, under.StayingNode.SceneNode.gameObject)`. Those helpers probably already sit in this file for the booster-only obstacle cases; I should check that their signatures match this use. I'll assert that `RunUntil` sees `under.StayingNode` become null within 3 seconds, with a message saying the hammer did not pop the piece. That way a failed setup reads clearly and isn't confused with a gravity bug. Then I'll run a further 2 seconds so any cascade can finish. Only after that will I assert the cell is still empty and `cell.StayingNode` is still the blocker. The test name should change to reflect that it now checks holding the cell, not popping beside the blocker.

An edge case: `under.StayingNode` must be non-null at level start, or the hammer call fails. Level 9's layout presumably puts a piece there. While I'm in the file I'll add a summary on the pig/amber/locked-pig/universal theory, noting that only boosters and power-ups break those.